The keyboard handler that turns Escape and Enter into dialog cancel and OK commands is cluttered with casts that add nothing. It should read as plain comparisons of the message's virtual key against the key codes, while every key still behaves exactly as it does today.

In the handler, a WM_KEYDOWN whose wParam is VK_ESCAPE or VK_RETURN is turned into a WM_COMMAND sent to m_dlgWnd, carrying IDCANCEL for Escape and IDOK otherwise, and the handler then returns true. Every comparison wraps the key constant in an (IntPtr) cast, both in the condition and again when picking the command ID. With the native-sized integer support in current C#, a constant integer converts implicitly to wParam's type, so the comparisons can be written directly without changing their meaning. The casts are only noise and make the check harder to read than it needs to be.

I am removing those casts and nothing else. SendMessage, the KeepAlive call and the return value stay as they are. One thing I still need to check is the declared type of VK_ESCAPE and VK_RETURN. If they are not ordinary integer constants, the implicit conversion might not apply or might pick a different operator. A test should pin down the behavior: Escape sends IDCANCEL, Enter sends IDOK, and other keys or other message types are not handled. In the same pass I am dropping a redundant (object) cast in a SuppressFinalize call elsewhere.